Scheduled jobs saved from several screens do not run as what they are. A job from the Slack conversations wizard, a Slack user-messages job, a Slack private-channels job, a sheet-rows import and an export to the file system are all run as the default SharePoint copy, so the migration the user scheduled never happens. Each of these should start the same run its own screen would start. Separately, asking for the report of a past scheduled run does nothing unless that run's tab is already open. It should open the run in a new tab, as opening the run itself does.

RunAsync picks the run to start from the job's MigrationModule. It has cases for SPToTeams, TeamToTeams and others, and falls back to the SharePoint copies chosen by SharePointObect. SlackUserMessages, SlackPrivateChannels and ExportToFileSystem have no case of their own, so they probably land in that fallback. Import and SlackToTeams are harder because two screens save jobs under each of them. The Slack conversations wizard saves SlackToTeams jobs that need the chats run, not whatever the existing SlackToTeams path does. The sheet-rows import and the file system import both save Import jobs, and only the sheet-rows ones need StartImportFromExcel.

The module alone cannot separate these jobs, so I need a mark the saved job already carries. For Import jobs, the sheet-rows screen stores SharePointObect as Import, while the file system import stores MigrationScheduler, so a `when` guard on that field is enough. For Slack chats the only mark is in SelectedSourceItems: the wizard stores a JSON array of chats, each with a ChatType. I will parse that field and check for any object carrying ChatType, rather than adding a new field to the job, because jobs that are already saved have to route correctly too. A null field is parsed as "null", which gives a non-array token, so the check returns false. An empty array also returns false. Malformed JSON would make JToken.Parse throw, and that probably deserves a look. The guarded cases must come before any plain SlackToTeams or Import case, or they would never be reached. SlackUserMessages shares the chats run, and SlackPrivateChannels goes to StartSlackContentToTeamsAsync.

For the report message, the handler today only brings forward an open tab whose history or item has the matching ReportId. If no tab matches, I want to look the run up through IMigrationHistoryManager. I find the scheduled history with that ReportId, load its ScheduledItem, and pass both (using run.ToHistory()) to the existing OpenScheduledSession handler. That way a tab is built exactly as opening the run would build it, not through a second path. The lookup is asynchronous, so the handler becomes async void. That means any exception must be caught and logged through the CyrenexBaseConfig logger, or it would crash the dispatcher. A null message or an unknown ReportId simply opens nothing.

The settings screens of these modules have to read their saved configuration back when a job is edited, which is separate work in those view models.

Tests should pin down the routing. A SlackToTeams job whose source items include ChatType goes to the chats run, and one without ChatType, with a null value or with an empty array does not. An Import job with SharePointObect Import goes to the Excel import, and one with MigrationScheduler does not. The report handler should open a new tab for a stored run with that ReportId, and it should open nothing and not throw when no run matches.